Several public names in the game scripts are misspelled, and they leak into every caller. UIManager exposes ShowMessageRevial and a ShowSale parameter called weeaponIndex. EquipmentManager has IsCriticleHit and GetWeaponCriticleHit. Smaller local names and constants elsewhere are misspelled too, such as moveDestipnations and UNITE. The misspellings make the API awkward to search and read, and they invite new code to copy the mistakes. Please correct the spellings across the project so that callers use the proper names. Gameplay, sale and UI behaviour must not change.

In UIManager, ShowSale takes an optional int weeaponIndex that defaults to -1. In the SaleType.Weapon branch, -1 means pick a random entry from the player's saleWeaponsIndex; any other value builds that weapon directly. The random branch already declares a local named weaponIndex. So if I rename the parameter to weaponIndex alone, the two names clash and the code won't compile. I'll rename that local to saleWeaponIndex, which also says what it holds: an index drawn from the sale list. The doc comment repeats the typo, so it gets fixed in the same pass. ShowMessageRevial becomes ShowMessageRevival, matching the MessageRevival type it loads. Its one caller I know of is PlayerBody.AskRevival, but I still need to search for any others.

Renaming the parameter is mostly source-compatible for positional calls. Any caller that passes it by name, as weeaponIndex: something, will break, so I need to search for that too. The EquipmentManager methods IsCriticleHit and GetWeaponCriticleHit are renamed in their own file. Their callers in RayEmitter, ItemEquipmentInfo, PanelUpgradeLevel, PanelUpgradeQuality and PanelShop all move to the Critical spellings. In PanelShop, the constant UNITE becomes UNIT, but its value "Sprite_Unit" stays the same, so the child lookup under buttonBuy is unaffected. The moveDestipnations local in EnemyGeneral.GetMoveDestination is a pure local rename.

There are no behaviour edge cases. Branching, the NewWeapon arguments (3, 59, 0, true) and the Sale construction all stay as they are. The main risk is a string-based reference, such as a UI button binding or SendMessage pointing at a method name. If one of those is missed, it fails at runtime instead of at compile time, so I'll grep assets for the old names. A quick check should confirm three things: ShowSale with -1 still picks from the sale list, an explicit index still builds that weapon, and the revival prompt still appears on death.